In the shape editor's line-creation tool, every selection call spells out the enum as TELVIBEX.Core.SelectionManager.SelectionMode.Exclusive. The long form is noisy and differs from how the enum is referred to elsewhere. The calls should use the short SelectionManager.SelectionMode form. The selection behaviour must stay exactly as it is: a cleared selection on start, and the created body selected.

The tool calls WorkspaceController.Selection.SelectEntity in three places. It passes null when the tool starts, so no leftover selection such as a previously picked Line stays active. It passes _LastCreatedBody on stop, but only if _Owner still contains that body. It passes the new body right after it is created. Each call names the mode with the fully qualified TELVIBEX.Core.SelectionManager.SelectionMode.Exclusive. I want these to read SelectionManager.SelectionMode.Exclusive, since they sit inside TELVIBEX.Interaction.Editors.Shapes. I could add a using alias or a static import for the enum, but the plain type name is the lightest fix and still makes the enum's owner clear at each call site.

The risk is name resolution. SelectionManager has to resolve to the TELVIBEX.Core type through an existing using, since the enclosing namespace chain of TELVIBEX.Interaction.Editors.Shapes does not include TELVIBEX.Core. Nothing named SelectionManager closer in scope may shadow it. I'd check that before trusting the build. The mode stays Exclusive at all three sites, so behaviour is unchanged. A compile is the real check. A test that starts the tool with a prior selection, creates a body and stops should still see the selection cleared and then the body selected alone.